The cross-promo menu component's save and load code is cluttered. It copies the dictionary into a throwaway object variable before storing it, and it uses misleading local names such as jsonDataString for a parsed dictionary and pauseData for menu data. The code should be tidied so it reads accurately, with behaviour left unchanged.

Today the save path in CrossPromoMenuNEW builds the menu dictionary and assigns it to an object local. It then stores that local under "menu_promo" and serializes menuPromoDict into remoteConfiguration.crossPromoMenu. LoadData deserializes that string into a variable called jsonDataString, though it holds a Dictionary rather than a string. It then casts the "menu_promo" entry into a variable called pauseData, a name probably copied from the pause component, and passes it to Init. The object local adds nothing, because the dictionary's value type is already object and assigning menu directly boxes nothing. The names mislead readers into thinking the code handles raw strings or pause data.

I will assign menu straight into the dictionary and rename the locals to jsonData and menuData. Key strings, casts and the call to Init stay identical, so serialized output and load behaviour do not change. This includes the existing exception when the key is missing. The same cleanup applies to the popup and pause components and to RemoteConfiguration, for consistency. A test should confirm that a save followed by LoadData still round-trips title and promoted.